Reading the item alias columns through the column-based lookups gives the wrong data. SourceItemAlias gives the source server in one lookup, and DestinationItemAlias gives the destination server. Each alias column should return its own alias value, so that exports and any caller reading by column get the aliases they asked for.

The column-keyed switch statements map each ExcelColumns.Column to a property. In the first lookup, SourceItemAlias returns SourceServer. In the later lookup, DestinationItemAlias returns DestinationServer. There is even a comment above the alias cases in the later lookup that records its odd mappings, as if they were intended. The cause looks like copy-paste between neighbouring cases. The fix is to return SourceItemAlias and DestinationItemAlias directly. I don't want to add a special case or rename columns, because the properties already exist and every other column except the later SourceItemAlias maps straight to its own field.

Once the destination mapping is fixed, the comment should only describe what is still true. In that same lookup, SourceItemAlias still returns SourceItemName, so the comment keeps that line. That mapping probably deserves its own look. Other callers that may rely on the old server values still need checking. A test should set distinct values for the server, name and alias fields, then assert that each alias column returns its alias property and not the server.